In Stage 6, a boss water droplet that goes back to the pool and is fired again in the same frame can come out with the wrong speed. Droplets reused this way should move with the speed and direction the emitter gives them, just like freshly spawned ones.

When s6bossSkill04WaterDroplets fires, it takes a bullet from objPool and adds a fresh moveXYSpeed2 with AddComponent. It then sets moveSpeedY and the acceleration fields by calling clone.GetComponent<moveXYSpeed2>() each time. Suppose a bullet is recycled and reused within one frame. Its old moveXYSpeed2 is still attached until the end of that frame, so GetComponent probably returns the stale component and not the new one. The new component is then left with default values for those fields, and the droplet moves wrongly. The fix is to keep the reference that AddComponent returns and set every field on it, including the acceleration block.

I could instead remove the old component or stop adding a new one on each spawn. That changes how the pool works and needs more checking, so I am not doing it here. For the test, I fire one droplet straight up in Stage6. I recycle it, toggle the emitter inactive and active so it fires again, and assert that the droplet's y position lands in the expected range.